The room-info accessors for one-team mode, quick-find mode and map number only check that Photon is connected before they touch the current room. A client can be connected without being in a room, for example in the lobby or between rooms. In that state these calls read from or write to a room that isn't there, and they can fail. When there is no room, the setters should do nothing, and the getters should return the same sentinel values they already return when disconnected. That lets callers in the lobby use them without crashing.

Each setter in UserRoomInfo (SetOneTeam, SetQuickFind, SetMapNum) returns early only when PhotonNetwork.connected is false. It then takes PhotonNetwork.room and stores the choice on it. The matching getters (GetOneTeam, GetQuickFind, GetMapNum) take the room branch whenever connected is true, and read room.customProperties from there. Being connected does not mean being in a room, and PhotonNetwork.room is probably null while in the lobby. In that state the getters dereference null, and so do the setters, probably when they write their room properties. The connected flag alone is the wrong guard.

The fix is narrow. Every guard should also require that PhotonNetwork.room is non-null. No-room then behaves exactly like not-connected: the setters return before touching even the local field, and the getters fall through to the existing sentinels. Those are E_OT.E_MAX for one-team, -1000 for the map number, and whatever GetQuickFind already returns when disconnected. I could null-check room after fetching it, or wrap the reads in try/catch. Folding the check into the condition that already exists keeps one early-exit path and one meaning for the sentinel. I'll update the comments so the sentinels say "not connected or not in a room". The one-team setter's comment should also mention the room, since its local field is deliberately left untouched too. A missing MapNum key inside a real room still yields 0 through Convert.ToInt32. That is separate and stays as it is.

Callers that treat the sentinel as "not connected" should probably be checked, because it now also covers the lobby case. A test should call each getter while connected but roomless and expect the sentinel without an exception. It should call each setter in that state and confirm the local field is unchanged. It should also confirm normal in-room reads and writes still work.